The shared type definitions this application layer builds against have been brought in line with the names used across the rest of the hematology software. Enum members for unit suits, config types and QC out-of-control rule policies now have new names, and the config update call no longer takes a flag. As a result this file and several neighbouring ones no longer compile. Everything that uses those definitions should move to the current names while keeping its behaviour: unit system selection, unit change logging, QC out-of-control settings and their log text should work exactly as before.

This file touches the shared definitions in several places. The unit suit lookup fills the user-defined suit from either the China suit, when the configured language is Chinese, or the International suit otherwise. The unit change logger compares the current and modified user-defined dictionaries. GetUnitSuitTypeStr maps each UnitSuitType member to a resource string. The QC out-of-control save path writes through ConfigKeeper.UpdateConfigData using ConfigType.QCOufOfControlCfg. The QC log builder asks for the action text of three QCOutOfControlRulePolicy members. All of these use member names that the shared enums no longer define.

The renames map one to one. UserDefined becomes Custom, China becomes Chinese, International becomes SI, USA becomes America, Britain becomes English, and Netherlands becomes Holand. I keep that last spelling because it is the member's name, odd or not. Canada is unchanged. For the QC rules, OutOfFactoryLimit becomes RefLimitRule, OutOfWarningRule becomes MeanSDWarningRule, and OutOfLoseControlRule becomes MeanSDOutOfControlRule. The resource IDs stay the same for every case, so the displayed and logged text is unchanged. Neighbouring files are moving the same way: UnitSuitType.User also becomes Custom, ConfigType.UserConfig becomes UserSetConfig, and the CommunicationChannel, TransmitState and VisitType members get new names. Those files have to change alongside this one, or the build stays broken.

Two spots here need more than a rename. The QC out-of-control config no longer has a dedicated ConfigType member. The nearest member in the new set is probably UserSetWithFileConfig, which would mean this config now sits in the user-set, file-backed store. I want to confirm that the loading side reads from that same type, or a save followed by a reload would lose data. The other spot is info.UpdateConfig(false), which becomes the parameterless UpdateConfig(). I need to check that the default behaviour of the remaining method matches what passing false did before. Otherwise the save-and-restore logic in the finally block would act differently.

I considered adding aliases or casting through integer values to keep the old names working. I rejected that. The goal is one vocabulary across the codebase, and integer casts would hide mismatches if the members were ever reordered. Direct references let the compiler catch every stale use.

Some edge cases are worth keeping in mind. The language check compares cfg.CurrLanguage against MRLanguageType.Chinese, and only the suit names inside it change. Only the keys used to copy a suit into the custom slot change, so the Chinese-or-SI choice stays as it was. The unit change log looks up each key of the current custom dictionary in the modified one. That still works as long as both dictionaries are stored under Custom, which the unit config code now uses when it builds and saves them. The dictionary key type is the same enum, so a half-finished rename would fail to compile, not give a wrong value.

A test should check that GetUnitSuitTypeStr returns the same resource string for each renamed member as it did for the old one. It should check that the custom suit is filled from the Chinese suit under Chinese and from the SI suit otherwise. It should check that changing a custom unit produces a log entry labelled with the user-defined text. It should check that saving the QC out-of-control config and reading it back gives the same values. Finally, it should check that the QC log lists all three rule actions in their usual order.